The live-ticker client does not build against the shared library. The clock start/stop handler and the extra-time logic refer to status and phase names that the library's enums do not define. The client should use the library's actual names, so that the status sent to the server and the overtime/penalty progression keep working.

In `ucClock1_OnClockStartStop` the clock sets `ClockSpielStatus` to `SpielStatus.Laueft` when running and `Pause` when stopped. In the phase progression, it creates `SpielPhase.Verlaengerung` as the next phase, or `Penalty` if the active phase's `PhaseTypeId` already equals `Verlaengerung`. The library's enums, which are probably nested in `LT.Library.Helper` and reached through a static using, spell these `Läuft` and `Verlaegerung`. The old identifiers don't resolve, so the file fails to compile. The same mismatch runs through the clock control, the sync code and the phase dialog. They use names such as `Running`, `NotStarted`, `Spielzeit`, `SiebenMeter`, `ClockSize` and `CurrentSegment`, and they need the same treatment in step.

`Verlaegerung` is an unusual spelling. I'll still follow the library instead of renaming its members, because other consumers probably rely on those names. The comparison against `PhaseTypeId` casts the enum to int, so it only stays correct if the library's numeric value for the extra-time phase matches the stored phase type ids. That still needs a look. A test should pin down three things: toggling the clock yields `Läuft` or `Pause`; a tied game in regular time moves to `Verlaegerung`; and a game already in `Verlaegerung` moves to `Penalty`.